The handler names for the two travel buttons are confusing. The "Идти к мосту" (bridge) button runs a method called gotomount_Click, and the "Идти в горы" (mountains) button runs gotomount_Click_1. Anyone editing this form can easily change the wrong travel logic. Each button's handler name should match its destination, and the game's behaviour should stay exactly the same.

At the moment the designer wires gotobridge.Click to gotomount_Click and gotomount.Click to gotomount_Click_1. The runtime behaviour is correct, but the names are misleading. A doc comment on gotomount_Click even has to explain that the bridge button uses it and the mountains button uses the _1 variant. That comment is a sign of the naming mistake. I rename the bridge handler to gotobridge_Click and give the plain gotomount_Click name to the mountains handler. I then update both designer subscriptions to match and drop the explanatory comment, since it becomes unnecessary.

The two renames have to land together in the form code and the designer file. Otherwise the project won't compile, or worse, the mountains button ends up on the bridge logic because gotomount_Click is reused for the other method. I need to check that nothing else references gotomount_Click_1 or relies on the old names. Probably nothing does, but the rest of the project still needs a look. A test should confirm that clicking each button still starts its own destination's flow, including the credit/day check at the top of both handlers.